The tools have no way to show who lives in the villages near a given origin. We want a `--villagers` mode that takes a seed and a radius. For each village it should list the people drawn from the village's buildings, with exactly one mayor and never two people of the same trade. It should end with a total count of villagers. This lets people check village populations from the command line.

The tools already have test coverage for village layouts, for example the office check that expects "of N layouts hold an office; 0 wrong." But nothing exercises the people who come from those buildings. I am adding a `--villagers` mode. It takes a seed and a radius, as in `--villagers 4242 2`, and prints one block per village. Each block starts with a header line carrying the village's coordinates in parentheses. Each resident follows on a line indented two spaces, starting with the trade. The output closes with "N villagers.". A trade's name is drawn from the village, so a second person of the same trade would be a twin of the first. For that reason the people have to be stood one per trade.

The test I am adding to ToolsVillagesTests pins down this shape. It normalises CRLF line endings and splits the output on blank lines. It keeps only the blocks whose first line looks like a village header and requires at least one such block. In each block it checks that exactly one trade is "mayor" and that no trade repeats. It also checks that the closing count is nonzero. Villages whose header format differs would silently drop out of the check, so the header text has to stay stable.